The agent test fixture only copies config, resets the database and initialises the agent. Device-level tests have nothing to build on: no known printer is approved, there is no simple way to look a device up by serial in the device list, and there is no earlier page-counter reading, so printed_today cannot be checked.

Today the fixture copies the cfg files, deletes snmpagent.db and calls SNMPAgent.Program.Init(), and that is all. The new device tests need a printer at 127.0.0.2 that is added by hand and approved. They need to read it back through device/deviceList by serial, and they need a printed_count value from yesterday so printed_today has a baseline. I am putting shared helpers on the fixture rather than repeating the steps in each test. The tests import the fixture statically, so the helpers can be called as plain Device(...) and EnsurePrinter2(...).

I seed the baseline by inserting straight into value_statistics with datetime('now', '-1 day') right after Init, so the table already exists. Going through the poller would not give a reading dated yesterday. EnsurePrinter2 calls AddDevice and then ApproveDevice on every call. That probably needs to be harmless when the device already exists, which still needs a look. Device returns null when the serial is missing. While doing this I also set Serial when a new Device row is created, in case that row is queried by serial before the later assignment. The tests should pin down that printed_count reaches the list after polling.